The location of DefaultMenu.cbr beside the program is worked out in three separate places: at startup, when starting a new menu, and when an Open falls back after failing. Each repeats the same path arithmetic on Application.ExecutablePath, with the reason copied in two comments. This is easy to let drift, since a fix in one spot can miss the others. The lookup should have a single source of truth, and behaviour should stay exactly as it is now.

Right now the constructor takes Application.ExecutablePath, strips everything after the last backslash into a local, and appends "DefaultMenu.cbr". The New handler and the Open fallback branch, the one that clears menuFileName, each build the same string inline. Both carry the comment that a file dialog may have changed the working folder. All three then check File.Exists and call readMenuFile on that path, or fall through to their else branch otherwise.

There is no functional bug here, only duplication. I'll pull the path into one private method, defaultMenuFileName, and have all three call sites use it. The explanatory comment moves onto the method, with a note that it serves start, New and a failed Open alike. I'm not changing this to a relative "DefaultMenu.cbr" or to Path.GetDirectoryName. The whole point is to avoid the current directory, and keeping the exact existing Remove/LastIndexOf expression means the resulting string is byte-for-byte the same. The constructor's intermediate executablePath local goes away. The File.Exists/readMenuFile structure and the else branches stay untouched.

The edge cases are the same as before, because the expression is identical. LastIndexOf('\\') on a normal Windows executable path always finds a separator. A test, or a manual check, should confirm that the default menu still loads at startup. It should also confirm that New and a cancelled or failed Open still pick up DefaultMenu.cbr from the program folder after a file dialog has moved the working directory elsewhere.